In the script updater, the two methods that time their work, UpdateLanguage and SaveUpdatedSourcesAndReportTiming, keep their Stopwatch in a local named `t1`. The name says nothing about what it holds, and the "1" hints at a second timer that does not exist. Readers have to look at how it is used to understand it. I would like the variable to have a plain, descriptive name so the timing code reads clearly. Behaviour, including the timings passed on and logged, must stay exactly the same.

Each of these two methods creates a Stopwatch as a local called `t1`, starts it, does its work and stops it. Then it passes `t1.ElapsedMilliseconds` on. UpdateLanguage times the call to the updater and hands the elapsed time to SaveUpdatedSourcesAndReportTiming. That method times SaveUpdatedSources and gives both numbers to LogTimings. The only problem is readability. `t1` reads like the first of several timers, yet each method has just one, and the two locals are separate variables in separate scopes.

I plan to rename the local to `timer` in both methods, including every place that reads it. Because the variables are method-local, nothing outside these two bodies refers to them. I also see no other `timer` in scope that the new name could clash with or shadow. I thought about a longer name such as `updateStopwatch` or `saveStopwatch` so each method's timer has its own name. However, each method has only one timer, and the parameter `timeToUpdate` already tells the update time apart from the save time at the point where they meet. A single short name is enough. I am also keeping the explicit `new Stopwatch()` followed by `Start()` instead of switching to `Stopwatch.StartNew()`, so that the change stays a pure rename.

There are no edge cases beyond making sure every use of `t1` is updated, which the compiler will check. No new test is needed. The existing tests that run the updater and check what is saved or logged should still pass, which shows the elapsed values still reach LogTimings as before.